In the camera controller's setup, the wall objects found by name are stored in variables called `newProp` and `newProp2`. The names say nothing about what they hold, so the wall-positioning code is harder to read than it should be. The variables should be named after the walls they reference, with behavior unchanged.

The setup in MainCameraController computes screenWidth from Camera.main.ScreenToWorldPoint. It then looks up "LeftWall" and "RightWall" with GameObject.Find and translates each by plus or minus (screenWidth + 18) on the x axis. The locals holding those objects are named newProp and newProp2. Those names read like spawned props, not existing scene walls, and the trailing 2 hides which side is which. I want to rename them to leftWall and rightWall to match the object names they are looked up by.

This is a pure rename. The Find strings, the offsets of 18, and the translation signs all stay as they are. Both variables are locals, so no other script can reference them and nothing else needs updating. There is no behavior to test. A quick play check should confirm the walls still land at the screen edges, as a sanity check that nothing else was touched.